When a ranged attack uses position-based anticipation, the warning particles spawned at each target offset stay visible after the shot fires instead of going back to their pool. They should vanish once the attack starts. The delayed-round anticipation should also show the correct round's positions.

In the anticipation path with position anticipation, the code loops over `data.InfoArray[index]` and calls `AssetsManager.Spawn` for `TargetAnticipateParticle` at each offset. It discards the returned object. Other anticipation visuals are probably gathered in `anticipationParticles` and released when the attack begins. These position markers never enter that list, so nothing returns them, and they linger. The fix is to add each spawned marker to `anticipationParticles`, so the existing release path handles them. I would rather do that than build a separate cleanup just for this branch.

While I'm here, the delayed-round refresh after `actionCount++` reads `InfoArray[index]`. I'd rather tie it to the counter explicitly, using `actionCount - 1` clamped to `InfoArray.Length - 1`, so it can't run past the array. I'll also reword the comment to say it shows the delayed round. The `InfoArray.Length > 0` guard still covers the empty case.

A test should set up an archer with `PosAnticipation` and a one-entry `InfoArray`. It should fire the Anticipation event and check that the spark clone is active, then fire AttackStart and check that it is inactive.